The data classes leave the database connection open after every insert, update or delete. They connect, run the statement and return its result without ever disconnecting, while the query methods do close the connection. Writes for animals, batches and weighings should release the connection like reads do, so that connections do not pile up between operations. The weight-sum check should also be made honest.

In this class, incluir and excluir call banco.Conecta, then return straight from banco.ExecuteNonQuery. Desconecta never runs, so the Banco keeps its connection after each write. The same pattern appears in the animal and lote classes, including the update and limpaBanco paths. My fix is to capture the bool from ExecuteNonQuery, call Desconecta, and then return it. I keep the existing shape and return values so callers see no difference. A try/finally would also work, but nothing else in these classes uses that style, and the plain capture matches how the read methods already disconnect. Tests can check this by reading the private banco and con fields through reflection and asserting that con is null after each write.

In the sum-of-weights method, the guard `Rows[0]["soma"] != null` is misleading. Over no rows, SUM returns DBNull, which is never null, so the guard always passes, and the conversion in the try block is what yields 0.0. I am replacing the guard with a row-count check so it tests something real, and correcting the comment to describe what actually happens. Separately, Banco's query error path swallows the exception, so logging its message there would make failures visible.